The GUI and touch-handling code is full of explicit `(float)` casts on `Screen.height`, `Screen.width` and integer grid indices in places where C# already promotes the value to float. The casts add noise and make the arithmetic harder to read. I'd like them removed where they are redundant, with no change in behaviour.

In `TricksChallengeGUI`, `iconSize` is `0.125f * (float)Screen.height` and `containerWidth` is `(float)Screen.height * 0.125f * 7.1f`. In both, the int already meets a float literal in the same multiplication, so the implicit conversion gives the same value and the cast only adds clutter. The same holds in `StrokingTouchSystem`: `_touchPosition.x / (float)Screen.width` divides a float by an int, and `m_coverageGridDiv * (float)_x` multiplies a float by an int index.

The one case to get right is int-by-int arithmetic. `(float)Screen.width / (float)Screen.height` would become integer division without its casts, so that line keeps them. I'm also leaving the `ASize` line with `(float)Screen.height * 0.125f * 2f` alone for now, even though its cast is redundant too. Other files get the same treatment. Since the results are identical, existing layout and stroke-normalisation behaviour should be unchanged. A quick check that the normalised positions and icon sizes stay the same at a non-square resolution would confirm it.